Updating a record has three problems today. Passing an ExpandoObject for the changes fails, even though the comments say it is supported. Attendee updates skip the UTC date handling and the date converter that every other record type gets, so attendee dates are sent in a different format. Building a download path from a folder without a trailing separator (for example "C:\dl") glues the file name onto the folder name and checks against the parent folder. All three should behave consistently, and a folder given without a trailing separator should work as expected.

The update method accepts recordChanges as either a JSON string or an object. For the non-string case it assigns the value straight into a Dictionary<string, object>. An ExpandoObject is not a Dictionary, so that dynamic assignment fails at runtime even though the comment names ExpandoObject as a valid input. I want to copy the value into a new Dictionary through a cast to IDictionary<string, object>, which ExpandoObject implements. This also stops the method from changing the caller's object when it later rewrites dates. The cost is that any other non-string input now fails on the cast, and a null probably fails in the Dictionary constructor. I'll update the comment to say that only a string or an IDictionary<string, object> is accepted.

The attendee branch builds fullAttendeeRecord, serializes it with default settings, calls PutRecordAsync and returns early. That skips the datesUTC conversion and the ActWebApiDateConverter, which is exactly the inconsistency reported. I could add the converter to that branch, but that would duplicate the date logic. Instead I'll serialize the merged record, deserialize it back into dicRecordChanges, and let it fall through to the shared path. With Json.NET's default date parsing, date strings should come back as DateTime, so the UTC loop probably sees them. Nested objects will come back as JObject or JArray, which still need a look to confirm the shared path handles them. The result of the attendee update now comes from the shared path, and the stale comment about the converter has to change.

In GetPathInFolder, folder + fileName with "C:\dl" gives "C:\dlfile". The base folder then falls back to its parent, "C:\", so the containment check passes for the wrong location. I'll build the path with Path.Combine, drop the step that falls back to the parent, and only append a separator when one is missing.

Tests should cover these cases. An ExpandoObject input should update successfully and leave the caller's object unchanged. An attendee update should send dates through the converter and, with datesUTC set, in UTC. A folder without a trailing separator should resolve to a file inside that folder. A fileName that climbs out with ".." should still be rejected.